The gradient headers and field captions draw incorrectly whenever only part of a label is repainted, for example after another window uncovers it or after a partial invalidation. The result is banding or a cut-off gradient. Each label should always show one smooth top-to-bottom gradient across its full area, whatever part gets redrawn.

The Paint handler serves lblHeader and the four field captions, so it takes the label from sender. It builds its LinearGradientBrush from e.ClipRectangle and fills e.ClipRectangle. The clip rectangle is only the region being invalidated. When a small strip is uncovered, the gradient is stretched across that strip alone. The strip then shows the full light-to-dark ramp, which does not match the rest of the label.

The fix is to base both the brush and the fill on lbl.ClientRectangle. The gradient then has the same geometry on every paint. The Graphics object still clips the output to the invalid region, so filling the whole client rectangle costs little and stays correct. Filling with the clip rectangle while building the brush from the client rectangle would also work. Using the client rectangle for both is simpler, and it keeps the "entire control" comment true.

A test should force a partial invalidate of a caption and check that the pixel colours in that strip match a full repaint.